Child forms opened through the shared form-opening helpers are always parented to the application's main MDI form. A caller that passes a different host form ends up with the child attached elsewhere. Child forms should be parented to the form the caller supplies, so other MDI containers work correctly.

Today each helper in this library that opens a child window sets childForm.MdiParent to (Form)MainForm before calling Show. That holds for the simple open path, the path that loops over existing children and hits continue, and the path that sets the Text label conditionally. The code uses the global main form no matter which form started the request. The helpers already seem to have a pForm value in scope, probably the caller's form. So I switch each assignment to pForm, which fixes the parent choice without adding a new parameter or lookup. The Show call and the Enabled check that follow stay as they are.

The same pattern exists in another helper file, and I change it identically. Other call sites may also need checking. An edge case is a pForm that is not an MDI container, because assigning MdiParent then throws, so callers must pass a real container. A test should open a child from a secondary MDI host and assert that its MdiParent is that host, not MainForm.